In the L6574 refinements form, a manually chosen PMOS that is valid but has no operating point at the entered ambient temperature (for example Ta of 129) shows no warning on the PMOS label. The "Selected device is not suitable." message has to stay visible there, so users are not left with an unusable device and no sign of it.

In the refinements form, the handler that runs after a PMOS update calls Show_PMos_Info, which can set an error on labelPmos, for instance that the selected device is not suitable. It then calls UpdateLinkedPMOSResults and sets labelPmos's error again. That last step uses "PMos selection failed." when IsNullPMOSSelected is true and an empty string otherwise. So for any non-null device, the empty string wipes out whatever Show_PMos_Info just reported. I keep the failure message for the null case. Otherwise I reuse the current error from errorProvider1.GetError(labelPmos) and don't blank it. I don't want to move the message logic out of Show_PMos_Info, because that method already knows why a device doesn't fit.

The test loads the example L6574 design and opens the refinements form on the solution's net. It turns off chkAutoSelect and enters 129 in txtTa. It then checks that labelPmos's error starts with "Selected device is not suitable.". I still need to check that Show_PMos_Info clears the label's error when a device is suitable, or the warning would linger.